UIBase exposes two public fields with confusing names. The first, `prefabl`, looks like a typo of "prefab". The second, `be`, gives no hint that it holds the instantiated, screen-scaled root of the screen's UI. Every screen controller that derives from UIBase reads these fields, so the unclear names spread across HUD, pause menu and popup code and make it harder to follow. The two fields should get clear, self-explanatory names, and all behaviour should stay exactly as it is. Other misleading local names nearby should be tidied in the same way.

Today UIBase loads the asset named by prefabName after loadingDelay. It instantiates it from Resources, from the streaming directory through WWW, or from a local asset bundle, depending on CONST.UI_LOADER_TYPE. It stores the result in `be`, scales it by WIDTH_RATIO and HEIGHT_RATIO, calls Initialize and sets isInit. It also declares `prefabl`, which UIBase's own loading path does not use. PopUpController does use it as the handle for its popup object, and it destroys and rebuilds that object in RemakePrefab. Neither name says what the field holds, and the class comment has to explain that loading goes "into be".

I rename `be` to `uiRoot` and `prefabl` to `prefab`. I also update the summary comment so it describes loading into uiRoot. I keep these as public fields with the same types instead of wrapping them in properties or moving the loading code. I want a pure rename with no change in behaviour. A property would be a larger change than this cleanup calls for. The cost is that every subclass has to follow: HUDController's FindChildByName, AddComponent and GetComponentsInChildren calls on `be`, PopUpController's uses of `prefabl`, and probably other screens I still need to search for.

One risk is that any serialized data or inspector assignments stored under the old field names would not carry over to the new ones. I still need to check whether any scene or prefab sets these fields in the inspector. While I am here, I fix two misleading locals: PauseMenuController's `UI1MainSettingsBtnGO` actually holds UI1MainMenuBtn, and PluginsController has `louAdmanagerObject`. A quick check is enough to verify the work: the project compiles, the HUD still finds its children and attaches its controllers, popups still rebuild correctly through RemakePrefab, and pause-menu gamepad navigation still links main menu to exit race.